In Visio, LearnToWin's Export currently fails: the playbook controller throws a "not supported, convert to PowerPoint first" error for every folder export. PowerPoint already uploads a picture of each chosen slide into the LearnToWin folder picked in the dialog. Visio users should get the same for their chosen pages, with the same file naming and the same summary message, without converting to PowerPoint. The other folder exports can keep requiring PowerPoint.

Right now the Visio ExportToFolder override always throws NotSupportedException, whatever the ExportOptions say. So the LearnToWin upload path, which only needs a picture per page and a call to LearnToWinAPIService.UploadFile, is blocked along with the exports that really do need PowerPoint. I'll keep the throw for every ConvertType except ExportConversion.L2WUpload. This is simpler than routing through a PowerPoint conversion, since Visio's Page.Export can write a PNG directly.

For each number in PagesToExport I'll fetch the page from the active document's Pages. If it has shapes, I'll export it to the temp folder as "{DocumentName}-{count:00}.png", upload it to L2WExportFolder.Id, and record the file name on failure. Then I'll try to delete the temp file, swallowing errors. I'll release each page and the Pages collection with Marshal.ReleaseComObject. The closing message follows the PowerPoint wording, "Uploaded N file(s) of M to the LearnToWin folder <Title>.", plus a list of failed files, passed to MessageHandler.HandleInformation. A doc comment will say only this export uploads, and the rest go through PowerPoint. The existing B11 test should become a theory over PowerPoint and Visio. In Visio it draws an oval on the active page and exports page 1. It asserts the single uploaded file is named after the document with "-01.png" and that the message reports one of one uploaded. I still need to check that the ConvertType the test passes reaches this branch.